The AsistenciaController partials still sit in the old SynoBex namespace and import SynoBex namespaces that no longer exist or have moved to EnlaceComercialPro. The attendance controller should live entirely under EnlaceComercialPro.Modulos.Asistencia.Controllers and reference the relocated services and filters so it compiles as one class.

This partial of AsistenciaController declares itself in SynoBex.Modulos.Asistencia.Controllers. It imports SynoBex.Configuracion, SynoBex.Modulos.Administracion.Servicios, the Asistencia services and their Reconocimiento sub-namespace, Plataforma services, SynoBex.Filters and EnlaceSuite.Shared.Contratos. Its Modelos import already points at EnlaceComercialPro. A partial class only merges with its other parts when every part shares one namespace. So each partial file has to move together, or the class splits in two. I switch the namespace and the Asistencia, Plataforma and Filters imports to their EnlaceComercialPro forms. I drop the Configuracion, Administracion, Reconocimiento and EnlaceSuite imports, which this file probably no longer needs. SynoBex.Modulos.Nomina.Servicios stays because it has not moved.

Three of the other partials carried their own Route, ApiController, Authorize and permission attributes. Those are being reduced so the routing and authorization metadata is defined once. I still need to confirm that one partial keeps the Route("api/rrhh/asistencia") and Interno policy. A build plus a routing test should check that the endpoints still resolve under that route with the same permissions.